The path produced by the D* planner's reconstruction is wrong. It walks backpointers from Goal, but in this D* the backpointers run from the start toward the goal. The solution should be built from the start end, following backpointers in order toward the goal, so callers get a usable route.

Right now ReconstructPath begins at Goal and follows GetBackpointer, inserting each vertex at index 0 of Solution. In D* the search grows from the goal, so backpointers lead from each vertex toward the goal. The goal itself probably has no backpointer. If so, starting at Goal makes the loop condition fail at once and Solution stays empty, or at best it walks the wrong way. The fix is to start at Start, follow backpointers, and append each vertex with Add. The list then comes out in travel order without repeated Insert(0, …).

The loop still stops at the vertex with a null backpointer, the goal, and leaves it out. That matches the old behaviour of dropping the terminal vertex. I still need to check whether callers expect the goal to be included. If Start has no backpointer because no path exists, the list stays empty. A test should assert that Solution begins with Start, that each next element is the previous element's backpointer, and that the goal is absent. The doc comment needs updating to describe this direction.